The service-installation code that registers the NPF packet-filter driver has confusing local names. One variable, IntPtr_serviiceControlManager, is misspelled and carries a type prefix. Others are misleading or vague, like sNpfInstallerModel and directory. This makes the driver-install path harder to read and maintain. The names should say plainly what each value holds, and behaviour should stay the same.

In InstallService, ServiceHelper opens the service control manager with OpenSCManager and SC_MANAGER_CREATE_SERVICE. It holds the handle in a local called IntPtr_serviiceControlManager, which has a typo and a type prefix that the declared var already makes redundant. The handle is checked against IntPtr.Zero and then passed to CreateService to register a kernel driver. On the caller's side, StartNpfService in WinPCapWrapper calls a ServiceHelper instance sNpfInstallerModel, though it is not a model. It also calls the npf.sys file path "directory", though it is a file path. I'll rename these to serviceControlManager, serviceHelper and driverPath. In the same pass I'll replace the (IntPtr)0 initialisers before Wow64DisableWow64FsRedirection with IntPtr.Zero, which is the same value written more clearly.

This is a rename and readability pass only. Every comparison, argument order and call stays as it is. No shared API name or log message changes, so no other callers need touching. There is no new behaviour to test. The existing paths just need to still compile and run as before.